The ASP.NET (C# and VB) and JSP list-page generators can emit unbalanced control flow around the fallback "list everything" call. The separator before that call (a closing brace, else and opening brace in C# and Java, or Else in VB) follows one condition, while the closing brace or End If that comes after it follows "search enabled or list filter set". When those two conditions disagree, the generated page does not compile. The output should always be well formed, whatever mix of search and list filter is configured.

At present the code that writes the fallback call to the DAO's List method comes in two near-identical branches. The filter branch always writes the closing brace, else and opening brace before that call. The other branch writes them only when `asp.IncludeSearch` is set. After both, one closing brace is written when `asp.IncludeSearch || asp.ListFilter != null`. So whether the else is written depends on which branch runs, while whether the closer is written depends on the search and filter flags. I need to check the condition that guards the filter branch, because I can't assume it is exactly `ListFilter != null`. Probably there is a case, such as a list filter being set while the filter-specific branch does not run, where the two decisions disagree and the generated file ends up with an extra or missing brace.

The clean fix is to write the else separator under the same condition as the closer, `IncludeSearch || ListFilter != null`, and write the List call once, outside any branch. That removes the duplicated writer calls and ties the opener to the closer, which is what the existing comment already claims. I won't patch the search-only branch with another special case, because that keeps two places that can drift apart again.

The VB and JSP generators have the same shape, so they get the same change, with Else/End If in VB and `jsp.*` in JSP. Tests should generate each language for all four combinations of search on or off and filter null or non-null. They should check that the braces, or the If and End If pairs, balance, and that the plain List call appears exactly once with no wrapper when neither option is set.